Leaving the app in the middle of a run does not pause it; only the Pause button does. Leaving should freeze the run just like the button. Also, quitting from pause to the Loser screen should not leave the "Paused" overlay showing.

Right now only the Pause button puts the game into the "pause" state, and the existing test reaches pause by clicking it. Nothing reacts when the app goes to the background, so a run keeps ticking while the player is away. I want leaving to go through the same PauseToggle the button uses, so the state, the Pause menu and the frozen clock all match. I only trigger it when leaving and when state is "playing". That way coming back does not toggle the game back into play, and leaving from the map or from an already paused run does nothing. PauseQuit resets timeScale and calls LoseGame, but it probably never hides the HUD's pause overlay. So I find the HUD and call ShowPause(false), guarding in case there is no HUD.

The test should leave, wait, return and wait again. Then it checks that state is "pause", the menu is "Pause", "NO MENU" is never printed, and "Paused" exists. The existing clock checks then show that the run is frozen and that resume works. After quitting, it checks that the menu is "Loser", "Paused" is gone, lives read "4" and timeScale is 1.